When a docked panel that remembers its earlier place in a frame is docked somewhere else in that same frame, the remembered place is not given up. The frame can keep a stale slot for it. Docking again in that frame should release the old place so the layout stays clean.

Today `Leave(pNewFrame)` handles the pin styles and the pin popup but never looks at `m_pPreDockFrame` or `m_pPreBlock`. A panel that left a frame while keeping a pre-block there can land in that same frame again, and the reserved block stays behind next to its new place. I want `Leave` to drop the pre-block through `DropPreBlock` when `pNewFrame` is non-null, equals `m_pPreDockFrame` and `m_pPreBlock` is set. When `pNewFrame` is null, or is a different frame, the remembered place stays, so the panel can still go back to it.

The path that drops it sets `m_pCurBlock` to `m_pPreBlock` before calling `m_pPreDockFrame.PermRemove(...)`, then restores `m_pCurBlock` to `pCur`. It leaves `m_iCurSecIndex` and `m_btCurDockStyle` at the panel's present placement. `PermRemove` probably reads those fields from the bar as well as its arguments. So I also set them to `m_iPreSecIndex` and the pre dock style before the call. I still need to check whether the code after it restores those two fields the way it restores `m_pCurBlock`.

A test should do two things. Undock a panel so it keeps its pre-block, then dock it elsewhere in the same frame and check the frame holds no leftover empty section. Also check that floating it still lets it return to its remembered place.